When the user who created a room (whose id matches the current id) selects it, nothing happens, so the room's creator can never reach the group pools screen for the chosen jornada. The creator should be taken to the PoolsGroup page for that room and jornada.

In both places in this view where the current user is recognized as the room owner (idUsuario_id == id), the navigation call is commented out with a note that it waits for PoolsGroup. Because of that, the owner branch does nothing, while the else branch still runs for everyone else. Now that a PoolsGroup page exists elsewhere in the project, taking a room, the creator id idUsuario_crear and a jornada number, I can simply restore the awaited Navigation.PushModalAsync calls. I keep them as modal pushes, as the comments already wrote them, rather than switching to PushAsync, so the flow matches whatever the else branches do.

The two call sites pass the jornada differently: one passes jornada.numberJornada and the other passes jor. I need to confirm that both are the same type PoolsGroup's constructor expects. A test should check that the owner lands on PoolsGroup with the correct room and jornada from each path.